When the preview form gets fewer than four spots, only the fourth preview panel is hidden. The second and third panels still show even when no spot is assigned to them. Each panel beyond the first should be visible only if it actually has a spot to display.

Right now the constructor adds each preview panel to previewList only when lstSpots has enough entries: oucPreview3 needs more than two spots and oucPreview4 needs more than three. Visibility is a different story. The only check is for fewer than four spots, and it hides just oucPreview4. With one or two spots, oucPreview3 (and with one spot, oucPreview2) stays on screen showing whatever the designer gave it. That is misleading, because those panels are not registered in previewList for any spot.

I'll follow the existing pattern and add matching checks: hide oucPreview3 when the count is under three and oucPreview2 when it is under two. I'll update the comment to say that from the second panel on, any panel without a spot is hidden. I leave the first panel alone. The later layout code sizes and positions the panels by resolution, and that probably still works when panels are hidden, but it needs a look. A test should check which panels are visible for spot counts of one through four.